The tree-list pop-up dialog and its helpers are confusingly named. The binding helper and its methods say "Bond" where "Bind" is meant, even though the host control's public method is already DataBindAll. The dialog's confirm toolbar button is called toolStripButton1. Its Deactivate handler is named after the combo-list dialog, not this one. These names mislead anyone reading or testing the code. The same behaviour is wanted, under accurate names throughout.

The dialog binds its tree through a static helper, TreeViewDataBond, using DataBond, SetStatus and GetValues. The host tree control also calls DataBondAll. The naming does not match the control's own DataBind and DataBindAll methods, and "Bond" looks like a misspelling. The confirm button is a designer default, toolStripButton1. Its visibility tracks tvf.Enabled and its click forwards to btnOk_Click. The Deactivate handler is FrmCombListDialog_Deactivate, probably left over from a sibling dialog. The form's Text is "FrmCombListDialog" as well, and I'm leaving that as is for now.

I'm only renaming. I'll rename the helper class to TreeViewDataBind and its methods to DataBind and DataBindAll, and update every caller in this dialog and the host control, including the doc comment that names them. I'll rename the button field, its Name string, the click handler and the Deactivate handler to toolStripButtonOk, toolStripButtonOk_Click and FrmTreeListDialog_Deactivate. The designer file has to change alongside: the field declaration, Items.AddRange, the event wiring and the Name property. Otherwise it won't compile, or lookups by control name will break. I considered leaving a forwarding DataBond shim, but the helper is a public class whose only callers shown are these controls, so a clean rename is simpler. Other callers of TreeViewDataBond still need a search across the project.

The UI test looks the button up by its Name string, so it must use "toolStripButtonOk". The test should still show that the button is visible when the control is enabled and hidden when it is disabled. It should also show that clicking it commits the checked nodes: GetValues goes from "02" to "02,03". The test's ods.fiterHappenUnit also becomes filterHappenUnit, which is probably renamed in the data set too and needs checking.